The card reader/writer code is hard to follow because of its local variable names. Buffers are called `bufData`, `bufDt` and `tDt` interchangeably. One variable is called `depict`. Parsed amounts are called `tempInt` or `tmpAmt`. In the balance-writing routine, the `cardNo` variable is overwritten with the encrypted amount text, which makes it look as if a card number is being written to block 9. The catch blocks also spell out the fully qualified StringBuilder type. Please clean up the naming so each method reads clearly. Card I/O, messages and return strings must stay exactly as they are.

The methods in this class all follow the same pattern: initialise the reader, read or write a 16-byte block, and on an ApplicationException optionally ring, then build a "失败#" plus message return string. The logic itself is fine. The trouble is that the local names say nothing. When the reader fails to initialise, the code builds its message in a variable named `depict`. When it reads the balance, it decrypts the block text, parses it into `tempInt`, and divides by 10000. When it writes the card number, the source bytes are `bufData` and the padded block is `bufDt`. The balance writer uses the same two names the other way round. The password writer uses `tDt` and `tData`.

The most misleading spot is the balance writer. It computes `tmpAmt` as `(int)(vipAmt * 10000)`, encrypts that, and assigns the result back into `cardNo`. Just above, `cardNo` holds the card number that is checked against the requested one. Someone reading the later `rf_write(_hDev, 9, bufData)` could easily think block 9 receives a card number. I want the encrypted amount in its own local, `amtText`, with its byte form in `amtBytes`. Then `cardNo` keeps meaning the card number. Before I stop reassigning it, I still need to check whether anything later in that method reads `cardNo` expecting the encrypted amount. If nothing does, the change is purely a rename.

For the other buffers, I'll name the raw source bytes after what they hold: `noBytes` for the member number and `pwdBytes` for the password. I'll leave the destination arrays (`bufDt` in the card-number writer, `bufData` in the balance writer, `tData` in the password writer) as they are. The copy logic doesn't change. If the source is longer than 16 bytes, copy 16, otherwise copy its full length. The zero padding from `new byte[16]` stays too. I considered pulling that copy into a shared helper, since the same shape appears three times. But that would change structure, not just names, and I want this pass to stay mechanical and easy to review.

In the balance reader, `tempInt` becomes `amt`. The `int.TryParse` condition, the "卡内金额格式错误!" message and the division by 10000 stay the same. In `Init`, `depict` becomes `msg`, and the message text "初始读写器失败!" keeps the handle value in front of it. `_hDev` is still reset to -1 before the throw.

For the catch blocks, I'll drop the `System.Text.` qualifier on StringBuilder. The file already uses `Encoding.Default` unqualified, so `System.Text` is almost certainly imported. Still, I should confirm the using directive is there and that no other StringBuilder type in the project would make the short name ambiguous. The catch bodies otherwise stay as they are.

Nothing outside the file should need to change, because every renamed identifier is a method-local. To check behaviour, a test against a card or a stubbed reader should cover a few things. Writing a balance and reading it back must return the same decimal string. Member numbers and passwords longer and shorter than 16 bytes must write the same block contents as before. A failed `rf_init` must still produce the same "失败#" message with the handle prefix. A build is enough to catch a missed rename or a missing namespace import.